A Fable III config that saved the shell's default keys for an action should read back as that action's default, not as a custom rebind. Fable III's own key list may carry different defaults for the same names, so this needs checking and pinning down.

`GameInput.DefaultKeyActions` is the shell's table of keyboard rebinds. It is being written out inline as a full array, with entries such as move_forward on W, sprint on Shift and target_lock on "MouseRight,T". `Peldelix.Titles.Fable3.Fable3Input.Instance.KeyActions` is a separate list for Fable III, and some of its actions share names with the shell's. A config written while the shell defaults applied stores those shell keys. If the Fable III action with that name does not treat them as default, the settings layer probably shows the binding as changed by the user, even though nobody touched it.

I want a regression test rather than case-by-case fixes. It should walk every shell default and every Fable III action, and wherever the `Name` values match, assert `action.IsDefault(shell.Defaults)`. The action name goes in the assertion message so a failure points straight at the binding. Actions that exist only in one of the two lists are skipped on purpose, because there is nothing to reconcile for them. Any Fable III action that fails this still needs its defaults or `IsDefault` looked at.